The monthly scheduling code decides which week of the month a trigger fires in by comparing `WhichWeeksData` and `WhichWeeks` against bare numbers 1 through 5. Nothing near those comparisons says what each number means, for example that 5 is the last week, so a reader has to work it out from the arithmetic. This week-of-month logic is easy to get wrong, and I want each comparison to read as "first week", "second week" and so on through "last week". Which dates the triggers produce must not change.

Right now the next-date logic for month-based triggers branches on `trigger.WhichWeeksData` and `trigger.WhichWeeks` using literal values. In the first method, 1 through 4 gate a scan of days 1 to 7 that finds the first matching weekday. The method then returns that date, or that date plus 7, 14 or 21 days, provided the result is not before `DateTime.Now`. In the second method, the same four values check whether `dateTimeToIncrement.Day` lands on the matching occurrence. A separate check for 5 handles the last occurrence by walking backward from the month's last day. The numbers carry the whole meaning, and only the surrounding comments hint at it.

The same kind of cleanup is going into other parts of the engine. Task `OnFailure`/`OnSuccess` defaults and checks are moving to named `TaskBase` values, and a message call is moving to a named `UserMessage` entry. For the week selection I want to compare against members of a `WhichWeek` enumeration: `FirstWeek`, `SecondWeek`, `ThirdWeek`, `FourthWeek` and `LastWeek`. Their underlying values must be exactly 1, 2, 3, 4 and 5. Stored triggers already hold those numbers, so this can only be a readability change.

The trigger fields are probably `short`, so I cast the enum member with `(short)` at each comparison. Changing the property types would touch persistence and every caller, and that is more than this change needs. The casts are a little noisy, but they keep each comparison's meaning identical. Writing `== 5` as `LastWeek` states what the backward walk is for. I will check that the enum's values really match the literals before relying on it.

I am leaving the behaviour alone, odd spots included. If no day 1–7 matches, the scan leaves `newMonthDate` on day 7. The second method compares only `.Day` values, so `AddDays` results are reduced to a day number. Both stay exactly as they are; I am not folding a fix into what should be a pure rename. Any other place that compares these two fields to raw numbers, such as UI code that fills or reads the week selector, still needs a look so the names are used consistently. Those sites do not have to change for this to work.

A test should fix the dates produced for each week value across a few months. One case is the month that starts on a Thursday, where the first Monday is day 5 and the third week should give day 19. Another is a month where the last-week walk matters. The same assertions must pass before and after the rename, which shows the enum maps onto the same numbers. A small check that `(short)WhichWeek.LastWeek == 5` and that the other members map to 1–4 would guard against someone reordering the enum later.